Paging through the "our games" widget leaks memory and can show the wrong picture. Every item change starts a fresh image load without cancelling the earlier one. A slower, older load can finish last and overwrite the current item's image. Each load also creates a texture that is never freed, along with its download object. Flipping quickly should show only the current item's image, and memory should stay flat.

Right now, each time the item index changes, the display code calls StartCoroutine(LoadTexture(dbOurGame.ImagePath)) without keeping any handle. If the user flips quickly, several LoadTexture coroutines run at once, and whichever finishes last sets texMain. That may not be the current item. LoadTexture also allocates a new Texture2D(1280, 720) on every call and never destroys it. Unity does not garbage-collect textures, so they pile up. On the download path the WWW object (wwwTex) is not disposed either.

My fix is to store the coroutine and stop it before starting the next one, so only one load is ever in flight. I considered tagging each load with the item index and dropping stale results instead. That would still let downloads and texture allocations pile up, so stopping is cleaner. I'll keep the most recent texture in a field and destroy it before allocating a new one. Destroying is fine because texMain has already been switched to texBlack by the time the old texture goes, so nothing is still drawing it. I'll dispose wwwTex once it has been used, after the try/catch. One gap remains: a coroutine stopped mid-download skips that dispose. I'll probably need to look at how the WWW is scoped to cover it. A test should page rapidly and check that the final image matches the current item and the texture count stays stable.